The language selector in the settings tab no longer compiles: the project builds the list of English ("Inglês"), Portuguese ("Português") and Spanish ("Espanhol") options against language names that no longer match. The build needs to work again with those three options offered.

Today this file pulls in `Phoenix.Application.BusinessLogics.LogsBusinessLogics.LogsBusinessLogics` with a plain `using`. The last segment is probably the `LogsBusinessLogics` class, which holds `EnumLanguage` as a nested type, not a namespace. A plain `using` cannot import that. The `AvailableLanguages` list also refers to `EnumLanguage.English`, `Portuguese` and `Spanish`, which probably don't exist. The enum appears to follow the project's `E_` naming, like `EnumTabReportControl.E_TAB_REPORT_TREATMENT_ADDRESS`. I could qualify every use as `LogsBusinessLogics.EnumLanguage`. Switching to `using static` keeps the short `EnumLanguage` references readable, so I prefer that.

The same broken import sits in the sibling settings files, and they need the same fix. One of them falls back to `EnumLanguage.EnglishUsa` when nothing is selected. That should become `E_LANGUAGE_ENGLISH`, keeping its "English (USA)" intent. The enum's exact member names still need a look. A test should pin down two things. First, `AvailableLanguages` yields three entries pairing `E_LANGUAGE_ENGLISH`, `E_LANGUAGE_PORTUGUESE` and `E_LANGUAGE_SPANISH` with their Portuguese labels. Second, the fallback returns English.